The activity summary rules read an activity's stored system values (custom title, exclude-tag flag, recurring flag, next due date, recurring instance) through their own index-and-count lookup on the instance's system attributes, rather than through the instance's own accessor. The ad-hoc name preview also turns a blank custom description into null before building the name. Having two ways to read the same data invites them to disagree. I want these rules to read system values the same way the rest of the code does and to let the ad-hoc name builder handle blank descriptions, with no change to the results users see.

Today ActivitySummaryRules has a private SystemRec helper. It takes the instance's SystemAtts, checks that the list is long enough for the index, and returns that attribute's DataRec or null. StoredCustomDescription, StoredIncludeTag and the recurrence summary all use it. ActivityInstance already exposes GetSystemDataRec, which takes an int index. I plan to call that everywhere and delete the helper, so one accessor decides how a system record is found. I still need to check that GetSystemDataRec returns null for a short or missing list rather than throwing. The old helper's Count check is what made a missing record read as "none".

The null handling differs by caller. StoredCustomDescription and StoredIncludeTag can be given a null instance, so they keep the null-conditional call on ai. The defaults stay as they are: an empty string for no title, and "include the tag" when the record or its value is missing. In the recurrence summary I call ai.GetSystemDataRec directly. That relies on ai being non-null by that point, so I want to confirm the earlier part of that method already dereferences ai or guards against null.

For AdhocNamePreview, the empty-to-null conversion repeats work that ActivityInstance.GetAdhocName probably already does. Passing customDescription straight through keeps the blank-description rule in one place. I need to check that GetAdhocName really treats "" the same as null. If it does not, a blank description could leave a stray separator in a preview such as "Check: Pump 4 east side".

Tests should pin down the following:
- StoredCustomDescription returns "" for a null instance and for a missing record.
- StoredIncludeTag returns true when the record or its value is absent, and false when exclude is set.
- AdhocNamePreview gives the same text for an empty description as for a null one, with and without the tag.
- The recurrence summary still adds the "problem determining" line when RecurringDueDate has no date.
- The recurrence summary returns an empty instance string when RecurringInstance is missing.